This Unity player script (namespace vec.royale, using Photon) is hard to read because of sloppy local naming and leftover noise. Locals are called things like "foud", "Guy", "WhoRU", "Sen" and "Qlity". The file also imports its own namespace, and it casts the results of Instantiate to GameObject when they already are one. I'd like a readability cleanup. Locals should have names that say what they hold: a teammate number label, a friend arrow, a parachutist, the sensitivity and quality settings. The redundant import and casts should go. Behaviour must stay exactly the same, so later work on this script is easier to review.

The script builds small markers over teammates. When I'm not in the plane, it looks for an existing "NumberFriendPlayer(Clone)" child under each teammate's transform. If there is none, it instantiates NumberUIFriendObject, calls WhatNumberwant on its TextWor component with "player" plus the index, parents it and places it 5 units above. The in-plane branch does the same with "none". A separate block does the same for "ArrowFriends(Clone)" with ArrowFriendsSc, placing it 100 units up and rotating it 180 degrees. Elsewhere, an isMine check reads the Sensitivity and Quality PlayerPrefs with a "Medium" default and dispatches to the Low/Medium/High helpers. A spawn routine drops a ManWithParashot near the AirPlane and destroys it after a random delay.

The logic is fine. The problem is that the locals hide intent. "foud" is a typo of found, and the in-plane branch right beside it already spells it "found". Every spawned marker is called "Guy" whether it is a label or an arrow. "WhoRU" tells you nothing. "Sen" and "Qlity" are abbreviations a reader has to decode. On top of that, "using vec.royale;" sits above "namespace vec.royale", so the file imports the namespace it is already in. The "as GameObject" after Instantiate is dead weight. The generic Instantiate overload returns the same type as its argument, so a GameObject argument gives a GameObject back. I should confirm that NumberUIFriendObject, ArrowFriends and ManWithParashot are declared as GameObject fields. If any of them were typed as Object, dropping the cast would stop the assignment from compiling.

I'm keeping this to local renames only. I could also rename the public fields, the method names like SenMediem and QualityMediem, WhatNumberwant, or the TextWor and ArrowFriendsSc types. That would touch serialized inspector references and other files. Renaming serialized fields silently breaks prefab wiring unless FormerlySerializedAs is added. So those stay as they are. I also won't rewrite the Sensitivity/Quality if-chains as a switch or else-if, even though the repeated ifs invite it. That is a behavioural-looking edit that doesn't belong in a naming pass.

The string literals need care. "NumberFriendPlayer(Clone)" and "ArrowFriends(Clone)" are lookup keys that depend on Unity's clone naming. "Low", "Medium" and "High" must match what the settings screen stores in PlayerPrefs. "player", "none", "Sensitivity" and "Quality" all stay byte-identical. The numeric values stay untouched: the 5f and 100f offsets, the 180 rotation, the Random.Range(10, 340) yaw and the Random.Range(10, 18) destroy delay. The "Random = UnityEngine.Random" alias also stays, because System is imported and Random would otherwise be ambiguous.

Each renamed local lives only inside its own if-block, so reusing "numberLabel" in both the plane and non-plane branches causes no scope clash. The loop-local "Number" and the existing "found" in the in-plane branch are fine. I'll leave "Number" capitalised to keep this pass narrow. Since the change is confined to this one file and only touches locals and redundant syntax, nothing else in the project should need updating.

There is no test harness visible for this MonoBehaviour, so verification is a clean compile plus a play-mode check. Teammates should still get exactly one number label, reading "player" and their index when off the plane and "none" on it. The arrow markers should appear at the same offset and rotation. Changing Sensitivity or Quality in PlayerPrefs should still pick the matching helper, with Medium when unset. Parachutists should still spawn above the plane and despawn as before. Any difference there would point to a misspelled rename rather than a real change.